In the visuelembase helpers, the routine that moves the corners of a rotated rectangle by its start and end handles calls a point helper named Bsx. That name gives no hint of what the helper does. Readers of this code and the selection and layout code that uses the same helper have to look it up every time. The wanted outcome is a self-describing name for point addition, used consistently by every caller, including this corner-adjustment routine. Behaviour must stay the same: each corner must still end up at exactly the coordinates it reaches today.

The routine works out a delta for each non-zero handle component. For startHandle.X and endHandle.X it uses cos and sin. For the Y components it uses nsin and ncos. It converts each product with REAL_TO_INT into a short, then moves two corners of geometry.Items by that delta. The start handle's X component moves corners 0 and 3 and its Y component moves 0 and 1. The end handle's X component moves 1 and 2 and its Y component moves 3 and 2. Every move goes through context.Visuelembase.Bsx(corner, delta, GlobalContext), and the result is written back into the same slot. The only problem is the name: Bsx says nothing, and the comment above the end-handle block has to explain the intent.

I am giving the sum of two points a descriptive name, AddPoints, in the Visuelembase helper class. It builds a new VisuPoint and sets X and Y to the short-truncated sums of the two inputs, as the old helper did. I am keeping it as a helper that returns a new point, not changing the routine to add to geometry.Items in place. The other callers assign the result straight into a rectangle corner, such as origin plus size giving CornerBottomRight, or into points[index]. A return-value helper keeps all of those call sites as one-line renames. Argument order does not matter for a sum, so calls such as AddPoints(offset, points[index]) and AddPoints(corner, delta) both stay correct unchanged. The same clean-up renames gnl to DeflateRect, and I follow that naming style.

Every call to Bsx has to be switched over. That means the eight in this routine, the two loops in the effect-transform routine, and the selection-frame builders in the alarm and list code, one of which casts the result to cmpvisuhandler.VisuPoint. That cast still needs a look once the helper is renamed, to confirm it compiles against the new return type. I also need to search the wider project for any remaining Bsx callers so that none is left behind.

On edge cases, overflow wrap-around in the short additions must behave exactly as before, because the conversion is the same (short) cast. The zero-handle branches are skipped just as they are now. A test should place a rectangle rotated by a known angle with non-zero start and end handles on both axes. It should pin the four corner coordinates, with every corner receiving two deltas. It should also check that a zero handle leaves the geometry untouched.